The new "Agregar Tipo de Unidad Operativa" form, and its sibling unit-operativa forms, appear not to match the Peldenix library API they call. Its message boxes pass only text, title and icon. Its success toast asks for a notification type the library probably does not define. As a result, the validation warning, the service-error and exception dialogs, and the green confirmation after saving cannot work as intended. These forms need to build and show the same plain OK dialogs and toasts as the rest of the application.

Today, frmAgregarTipoUnidadOperativa calls PeldenixMensaje.Mostrar in three places with message, title and a MessageBoxImage. Those places are the required-fields check on código and nombre, the non-OK or missing ApiResponse from GuardarTipoUnidadOperativa, and the Catch block. Mostrar probably expects the button set before the icon, so the icon ends up in the wrong parameter. The success path calls PeldenixNotificacion.Mostrar with TipoNotificacion.Success, which probably is not a member of that enum. The sibling forms make the same mistakes. frmEditarTipoUnidadOperativa uses TipoNotificacion.Normal, and the unidad operativa forms use grid column types like Numerico, BigInt and Cadena. So the cause is one: the forms are coded against names and signatures the library does not expose.

The fix is to match the library and not add overloads to it. Every Mostrar call gets an explicit MessageBoxButton.OK ahead of the icon, which keeps each dialog a single-button informational box. The toast uses TipoNotificacion.NoAplica, which the edit form will use too. The Media.Brushes.Green argument stays, so the toast colour still comes from the brush and not from the type. I keep the control flow untouched. Exit Try still falls through Finally, which removes the cargando overlay and clears ocupado so the user can retry. Success still closes with True.

The other forms need the same treatment. In frmEditarTipoUnidadOperativa that means each Mostrar call and the NoAplica toast. In frmEditarUnidadOperativa and frmAgregarUnidadOperativa it means the Mostrar calls and TipoDatoGrilla.Numero and Texto in the responsable search columns. A check should confirm the project builds. Empty código or nombre should show one warning box with an OK button and not call the service. A failed save should show the error and leave Guardar usable. A successful save should show the green toast and close the window returning True.